The shared report preview window has been renamed, and its viewer control now has a new name too. The vacation list's print preview still points at the old form and the old viewer names, so it no longer builds or opens. It should show the vacation report in the renamed preview window, the same way the other list screens do.

Today Print_Preview in frm_Vacation_List opens a With block on frm_Print_Preview. It builds the vacation report, sets Txt_To_Day from DateTimePicker2 and binds sqlDataSource. It then assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and shows the form modally. The preview form is now frm_Repot_Print_Preview and its viewer control is ReportViewer_PrintPreview, so both references here are stale. The misspelling "Repot" is the form's actual name, so I have to match it exactly and not correct it here.

The fix is a straight rename: point the With at the new form and use the new viewer name for ReportSource and RefreshReport. The report building and ShowDialog stay as they are. Every other caller (salary bill, dealer list, claim list, the pipe report module, frm_kpi_sale's CType cast and so on) already has the same change. I should search the project for any leftover frm_Print_Preview or ReportViewer1 references. A quick check is to build and open the vacation preview to confirm the report shows with its date range.